The speech bubble's show method takes its speaker label under a parameter name tied to "thinkers". The bubble is meant to be a general display for any speaker, not only for thoughts. Callers in this thinking behaviour should pass the speaker label under the bubble's neutral naming so they keep compiling and read consistently.

This behaviour fills the speech bubble in two places. One is a fixed thought with a two-second timeToSilent. The other comes from thinkEventArgs, where the timeout comes from TimeToForget. Both call speechBubble.SetText and then speechBubble.Show. Each passes the speaker's label as a named argument, once thinkerName and once thinkEventArgs.ThinkerName. Since the bubble's parameter is being renamed to a neutral name, any call site that names the argument must follow, or the build breaks. Positional arguments would avoid that coupling. I keep the named form because Show probably has other optional parameters, and naming the argument keeps the intent clear.

The values passed stay the same. Only the argument label changes, so I expect no change in behaviour. Other callers of Show elsewhere in the project that use the old argument name still need a look. A test, or at least a compile check, should confirm that both thinking paths still show the given name in the bubble.